Many Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-AddContainerClusterSpan, declare their verb through the wrong PowerShell verb class. The project should compile and these cmdlets should register under the standard Invoke verb, so the module builds and loads cleanly.

The cmdlet attribute on InvokeAddContainerClusterSpan passes VerbsCommon.Invoke as its verb. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile. If it did build, the verb would still come from the wrong category. The same mistake appears in many sibling cmdlets across the Infra, GlobalInfra and Policy.Api namespaces, including the traceflow readers, segment state getters and patch cmdlets, so they all need the same fix.

I could write the literal string "Invoke" instead. Using VerbsLifecycle.Invoke keeps the constant-based style of the attributes and lets the compiler check the verb. The resolved verb text stays "Invoke", so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and OutputType do not change. A test should confirm that the module builds and that Invoke-AddContainerClusterSpan is exported under that exact name.